The merge code in the model's Condition and Named merge paths reaches the match's foreign object through a redundant upcast to AbstractMatch before casting it to the concrete type. I want that intermediate cast gone so the code reads plainly and stays in line with the other merge routines, which read Match.ForeignObject directly.

In both MergeRegularProperties overrides, the foreign counterpart is fetched by casting Match to AbstractMatch, reading ForeignObject, and then casting that to Condition or Named. Elsewhere, for example the EmailScreen and WebReferenceGenericInputParameter merges, the code reads Match.ForeignObject directly. So Match probably already exposes ForeignObject, and the upcast only adds noise. The same pass in other files also tidies casts and qualifies names. I'm dropping the intermediate cast and keeping the final cast to the concrete type. That cast still throws if the foreign object is of the wrong type, so behaviour stays the same.

One thing to confirm is that ForeignObject on Match resolves to the same member AbstractMatch exposes, and not to a hiding member with different semantics. That probably holds, but it is worth a look. I expect the existing merge tests for Condition index and Named name merging to keep passing. No new test is needed beyond confirming that a skipped Name still leaves the current name unchanged.